The graph editor refers to the online-edit member of ProgrammingDef.ONLINE_MODE under inconsistent spellings (ONLINE_EDIT in some places, OnlineEdit in others), and a few other modes are spelled inconsistently too. These references need to agree with one canonical spelling of the mode so the editor builds and behaves the same in online edit everywhere.

In this file the online-edit mode is checked in three places. The read-only check returns false in NORMAL mode and also in online edit when isOnlineEditTarget is set; otherwise it returns true. The modification handler sets LDWorkSheet.IsProjectModified when IsInitializationReady and the mode is NORMAL or online edit. It also calls OnUpdateVisibleDeviceListHandler in online edit even before initialization is ready. Every one of these uses spells the member ONLINE_EDIT. Sibling graph-editor files also use OnlineEdit for the same mode, and Online and OnlineMonitor for modes spelled ONLINE and ONLINE_MONITOR elsewhere. So the mode probably needs one agreed spelling, which I take to be ONLINEEDIT.

I only rename the references and keep each condition exactly as it is. I leave YONLINE_EDIT, OnlineMonitorEditing and the other odd names alone; whether they are right is unclear and needs its own look. Every other file that compares against the mode has to be updated the same way, and I still need to check the enum declaration itself. A test should pin that, in online edit, an online-edit target is editable, that the project is marked modified, and that the device list refreshes before initialization is ready.